In the scene-built unit manager, a unit's detail screen has no abilities. Its card does not show active or passive abilities, and its editor has no way to open the ability tab to choose them. The set editor's member panel also lacks its sliding fold tab. Wire these up so abilities can be seen and edited per unit and the member panel slides like the others.

Today the unit detail is built in three steps: UnitDetailInit, UnitDetailShapeAndBattle and UnitDetailEquipment, the last two working on `basic.transform`. Nothing fills the detail's ability fields. The preview slots, the edit buttons, the ability rows and the TabAbility panel are all left unset. The UI component probably expects them, so the ability feature is missing or breaks. I'll add a fourth step, UnitDetailAbilities, in the new abilities file and call it right after equipment with the same `basic` transform. This follows the existing per-area pattern instead of growing one large builder. That step also registers the ability tab in `detail.ListPanels` under the ABILITY panel enum.

The set editor's Members entry in ListPanelItem has no FoldTab, so the sliding behaviour has nothing to drive. I'll build one with a SlidingPanel helper over the members object and pass it in the same initializer. The abilities file also needs a helper that wraps the map editor's hero abilities, which changes elsewhere. A test should open a unit's detail and check that both preview slots hold three items with the selection marker hidden. It should also check that the edit buttons open the ability panel and that the set editor's member panel has a non-null FoldTab.